The code that builds a web link for a shared file or folder keeps the item's service-side ID in a local called `value`. The name says nothing about what it holds, so the Google Drive and Box branches, which put that ID into the link, are harder to read than they should be. The variable should have a name that plainly says it is the item's ID. The links produced must not change at all.

Right now the method reads the `ID` property from the stat item when there is one, and otherwise leaves the local as null. Google Drive and Box then use it to build folder or file URLs. Dropbox builds its link from the full path and ignores it. The drive root gets its own fixed link for Drive and Box. Calling the ID `value` makes a reader trace where it came from before the `"drive" when value != null` guards make sense. I am renaming it to `id`. I am not using `identifier`, because that name is already taken by the out variable in the `TryGetProperty` pattern, and reusing it would clash in the same scope.

This is a pure rename, so the logic stays the same. When no item comes back, or it has no `ID`, the local is null. In that case a non-root Drive or Box path still falls through to `_ => null`, and the method throws the translated `InvalidOperationException`. The `isFolder` choice between "drive/folders" and "file/d", and between "folder" and "file", stays as it is. A test should pin the exact Drive and Box URLs for a file and a folder with an ID. It should also check that the exception is thrown when the ID is missing, so the rename is shown to change nothing.